In the irrigation event view, a few things go wrong once the user says the event has no source pump. The dialog that opens then shows a Change button whose enabled state may not match the values on screen. Editing pumping depth or horizontal distance for that event silently changes the shared common irrigation settings too, because they are the same objects. Cancelling the dialog leaves the "has source pump" select showing a stale answer. I want each event's distances to be independent of the common settings, the Change button to reflect the current values when the dialog opens, and the select to stay correct after cancelling.

When the event is initialised from IrrigationCommon, method, power_source and water_source are assigned across, and pumping_depth and horizontal_distance are assigned the same way. pumping_depth and horizontal_distance are CommonFormModel objects with Value and Unit, so they are probably reference types. That means Irrigation and IrrigationCommon end up holding the same instances. Any edit in the event dialog then writes straight into the common model. It would also keep the "still matches common" check reporting a match forever.

I'll give the event fresh CommonFormModel instances, copying Value and Unit. I prefer this to a general clone helper because only those two fields are shared objects. The string-like fields next to them are presumably value-like and can stay as plain assignments, though that is worth a quick check. I need to confirm that CommonFormModel carries only Value and Unit. If it has more state, the copy has to include it.

In the has_source_pump change handler, choosing "false" flips eventDialogVisible to open the dialog, but IsDisableChange never runs on that path. The Change button therefore keeps whatever disabled state it had last. The handler already awaits elsewhere, so awaiting IsDisableChange right after the flip fits. The value is validated as the dialog appears, not only on the first edit.

The Cancel button only toggles eventDialogVisible. If the user opened the dialog by choosing "false" and then cancels, has_source_pump stays false even though the values may still equal IrrigationCommon. Calling CheckIfSourcePumpDefault in the same lambda re-derives the select from the actual data. This is the same recomputation the initialiser already relies on for first render. I'll check that CheckIfSourcePumpDefault is synchronous, or otherwise that discarding its result is acceptable.

Tests should cover three things. Changing Irrigation.pumping_depth.Value after initialisation must leave IrrigationCommon untouched. Selecting "false" must open the dialog with the Change button state already computed. Cancelling without edits must restore has_source_pump to the default-matching value.